When a writable parameter has no limits in the library (Min and Max both 0), setting a new value on it does nothing. The value never reaches the current project, so the edit is silently lost. Such entries should update the project like any other writable parameter.

In the setter on the parameter item (RealParaItem, via SetShowValue), the value is only pushed to the project with ProjectManager.Instance.CurrentProject?.UpdatePara(SerialNumber, _showValue) inside the branch that checks limits. An entry whose Min and Max are both 0 probably fails or skips that check, so it falls through without any update. ShowValue still raises its property change, which makes the edit look accepted in the UI. The project, though, never records it.

I'm adding an else branch that treats Min = Max = 0 as "no limits" and passes the value through unchecked. I'm not loosening the range check itself, because bounded entries should keep being validated. The test takes an offline project and builds a RealParaItem for "P0-04" with no limits. It sets { 17 } and asserts that LoadModifiedParams returns exactly one entry with that ModifiedValue.